Re-importing activity tracker data creates duplicate readings. A stored reading is recognised only when the event, time, steps, altitude, heart rate and calories all match exactly. If the device reports the same moment again with any one value slightly different, that reading is saved a second time. A reading at a time that is already stored should count as already stored. This file also needs to build against the renamed device enum and the flattened selected-device properties. The Windows driver-version check must still fire for the glucose meters, which are now named GL32 and GL32_mgdL.

Today the loop over `measurement.ASMeasurementDetails` searches `existingMeasurements` for a row that matches on `Event`, `MeasurementTime`, `CumulativeSteps`, `Altitude`, `HeartRate` and `Calories` together. Any row without such a match gets ids and the patient and is collected as new. So a re-sent reading whose heart rate or calories differ by even a little is stored beside the old one for the same instant. For this data the measurement time is the real identity of a reading. I'm matching on `MeasurementTime` alone and still taking `FirstOrDefault`, so the later step that assigns ids to unmatched rows and clears the detail list keeps working as before. I considered a looser compare, such as a tolerance on the numbers or dropping only heart rate. I rejected it because it would still let a re-sent reading through whenever some other field drifted. This change does not alter how copies inside one transfer are handled; that path still needs a look separately.

The remaining edits follow from changes elsewhere. The enum entries were renamed: Meter360 is now GL32, AndWellness_BPMeter is now BM70, and Manual, WeightScale and ACTIVITY_TRACKER are gone from the call sites I updated. The selected-device object now exposes `DeviceName`, `Unit` and `ImageName` directly instead of through `Devices`. So the part of this file that sets the device fields reads those properties. `FixDriverVersionAndStartDataTransfer` now compares `deviceName` against `Core.Enums.Devices.GL32` and `GL32_mgdL`, keeping the same OS-version gate of 6.2.9200.0 on Win32NT. The repeated assignment of `deviceName` does no harm, so I'm not touching it. Other users of the old enum names and the old `Devices` navigation property probably exist and still need a look.

A test should import details into a store that already holds a row at the same `MeasurementTime` but with different steps, heart rate and calories, and check that nothing new is collected. A second row at a new time should still be collected. Another test should confirm that both GL32 names reach the driver-version branch.